The editor tests can't cover saving, starting a new level, loading back and deleting levels. Those flows pop up confirmation dialogs whose buttons ("New Level", "Delete") have no fixed screen position we can hard-code. We need a way for tests to press a button by its visible label, the way a player would, so that this end-to-end level test can be written.

The Game test helper currently taps fixed coordinates or drags. Shows only checks whether some UI line from ScreenText.UILines contains the quoted text. A confirmation dialog's buttons can sit in different places depending on layout, so hard-coded taps would be fragile. Each UI line already seems to carry a position and size in the form "at x,y size WxH". I can find the line with the quoted label, parse those four numbers with a regex, and tap the centre. I use Last rather than First because a dialog is probably drawn on top, and a later line is likely the topmost match.

There are some edge cases. Negative coordinates have to parse, which the optional minus sign handles. If no line matches, Last throws, and that is an acceptable test failure. Matching on the quoted text means "Delete" won't pick up "Delete level…". The new E5 test exercises this through the New Level and Delete confirmations.